On systems whose regional settings use a comma as the decimal separator, the settings window handles the default playback speed wrongly. The saved speed may not pre-select the matching entry in the speed dropdown, and choosing a speed such as "1.5x" may be misread or ignored on save. The setting should load and save the same way whatever the user's locale.

When the settings load, the code builds the dropdown label with an interpolated `{_settings.DefaultPlaybackSpeed:0.0}x`. That formats with the current culture, so on a comma-decimal locale 1.5 becomes "1,5x". The ComboBoxItem contents in cmbDefaultSpeed probably use a dot, so the string comparison finds no match and nothing is selected. On save, `double.TryParse` on the item text with "x" stripped also uses the current culture. "1.5" is then either rejected, leaving the old speed in place, or, since the default number styles allow thousands separators, read as 15.

I'll format with `ToString("0.0", CultureInfo.InvariantCulture)` and parse with `NumberStyles.Float` plus the invariant culture. That keeps both sides tied to the fixed dot-decimal labels rather than to the machine's locale. Setting the thread culture globally would be broader than this needs. A test should run under a culture such as de-DE and check that a value like 1.5 round-trips through load and save and selects the right item.